The USB I/O helper code carries a lot of clutter that makes it harder to read and review. Send buffers are allocated and then thrown away, values that already have the right type are converted or cast again, one local is assigned but never read, and the two-digit hex parser is misspelled as "Tow". The calling form has the same kind of redundant casts and throwaway initialisations. I want this tidied up so the code says only what it does. Nothing the board sees or the user sees may change: same command strings, same replies, same error paths.

Right now the send path in this class builds the command by appending a carriage return, allocates a 64-byte array, and then replaces it at once with the result of ASCIIEncoding.GetBytes. The comment even says so. The length already comes back as a uint from Convert.ToUInt32, yet it is wrapped in Convert.ToUInt32 a second time when passed to SendViaBulkTransfer. The same pattern appears twice, once in the plain send and once in the send-and-read wrapper that checks OpenFlag. ReadDataViaBulkTransfer converts the literal 64 through Convert.ToUInt32 and passes bulkInPipe through Convert.ToByte. The reply is trimmed through a temporary snl that exists only to feed Substring.

None of this is a bug. It is noise, and it hides the parts that matter, like the dropped last byte and the &= that always runs the read. So I declare sndByte where GetBytes produces it, pass numberOfBytesWritten straight through, and use a plain 64. I fold the length arithmetic into the Substring call. I drop Convert.ToByte on the pipe ID because the field is probably already a byte. I need to confirm that, since removing the conversion only compiles cleanly if the types line up. If the field turns out wider, the conversion is doing real narrowing and should stay. The (string) casts around every UsbSndGetRep argument wrap expressions that are already strings, so they go. The inpstr local in the retry path is written from gRcv and never read, so I remove both the declaration and the assignment.

I considered also restructuring the duplicated encode-and-send code into one helper, since the two send paths are nearly identical. I am holding off. That would change call structure, and this pass should stay a strictly behaviour-neutral cleanup that is easy to review line by line.

The rename from HexToIntTow to HexToIntTwo is the only name change. The method has no access modifier, so it is private to the class, and its callers are the port and Q-input readers in this file. I still want a project-wide search to be sure nothing else refers to it. In the form code the same tidy-up applies: the (int) casts on Module1.HexToInt go away, which assumes HexToInt already returns int, and the "+ 0" on PT goes too. The double initialisation of WST and RDT collapses, and the Color temporaries become direct assignments.

For edge cases, behaviour has to be identical. A read of zero bytes still makes Substring get -1 and throw into the same catch. A read that fails still goes to the else branch. Bits above 7 still return before sending. RightStr still truncates ports above 0xFF to two digits. FB still masks pn with 0x30. Non-ASCII characters still become '?' because the same encoder is used. The only thing that can change is that myWinUsbDevice.ReadViaBulkTransfer now receives the pipe value directly instead of through Convert.ToByte, which I verify by type.

A test should pin the exact command strings: PortOut with PT 0x12 and DT 0xA5 sends "EO12A5\r", BitOn with 0x21 and 3 sends "EN213\r", and GetIOblockData with 0x25 sends "FB20\r". It should also pin that the byte count passed to SendViaBulkTransfer equals the string length including the carriage return. It should check that a reply of n bytes yields the first n-1 characters in gRcv, and that HexToIntTwo("3C") still gives 60.